A shop row whose background sprite is not wired up (no background) fails when it is enabled. It should still fill in its price and the rest as usual. This matters because some row prefabs may lack that background, and the shop should not break on them.

Today BelteLor_ShopItem, when it refreshes on enable, sets propBg.spriteName to "Jewel_Bg" for item ids 3005 to 3009 inclusive. It does this without checking propBg at all. If the propBg field is null on such a row, that line throws before the price label gets filled in, so the row shows nothing useful. The fix I want is the smallest one: skip the jewel background when propBg is null and let the rest of the setup run unchanged. I would rather not bail out of the whole refresh or require the field, because the row works fine without a background. I also notice the gold and the other price branches never turn priceIcon back on after another branch disabled it, so I will enable it there too.

For the test, I extend the J10 jewel-background case. I build a "20钻石" row, null its propBg through Prefabs.SetField, call OnEnable, and assert the Price label reads "¥2". That pins down that a jewel-range item with no background neither throws nor loses its price text.